The panel drops each boss's refresh time passed to SetBossUpdateTime, so nothing keeps it. Each boss's latest refresh time should be held by boss id, so the panel can answer for any single boss and not only show the combined message.

Right now TesewanfaPanel has two entry points. LoadBossUpdateTime pushes a whole message into mLabels through PanelText.Show, and SetBossUpdateTime takes a time string and a bossId but has an empty body, so the per-boss value is thrown away. The old comment said the panel shows the times of LoadBossUpdateTime, which is the gap. The fix is to keep a Dictionary<int, string> keyed by bossId and write to it through the indexer. A repeated id then overwrites the older time and does not throw, as Add would on a duplicate key. I leave the labels alone here. Redrawing them from the map would mean choosing an order and format I can't take from these lines.

Global.AddFunctionOpen changes the same way, from a discarded argument to stored state, and NewFunctionPanel.AddNotice now also keeps its xml, so they move together. A test should call SetBossUpdateTime twice with the same bossId and check that the later time wins. It should also check that different ids are kept apart. The callers of SetBossUpdateTime still need a look to confirm what the time string holds.